The power button's drawing code spells out brand colours as raw ARGB literals: the halo, the connecting-orbit track, the drop shadow and the error outline each repeat the orange, blue or red channel values. Only the ripples and the hover fill go through the shared brand palette. If a brand colour is ever adjusted, these spots will silently drift from the palette. The field and local names are also terse. `_t` is a phase, and `glyph` is a colour. I want the button to draw exactly as it does today, with every tint tied to the brand palette and names that say what they hold.

Today the control keeps a float `_t` that `OnTick` advances by elapsed milliseconds over a 2000 ms period, wrapped with `% 1f`. The paint code uses it twice: for the two ripple phases half a period apart, and for the start angle of the comet arc, `-90 + _t * 360`. The comment already calls it a phase, so the name is the only thing hiding that. I will rename it `_phase` everywhere it appears, including the tick comment. There are no other readers of `_t` in the code I am touching. Because it is a private field, the rename stays inside this class.

The colour problem is a mix of styles inside one method. The ripple pen already uses `Gfx.Alpha(BrandColors.Orange, …)`, and the hover brush uses `Gfx.Alpha(… BrandColors.Blue, 15)`. Right beside them, the halo, the orbit track pen and the face shadow use `Color.FromArgb(a, 255, 122, 0)` and `Color.FromArgb(a, 0, 122, 255)`. The error outline uses `Color.FromArgb(77, 239, 68, 68)`. Those RGB triples are probably just `BrandColors.Orange`, `BrandColors.Blue` and `BrandColors.Red` with an alpha applied. I will replace each literal with `Gfx.Alpha` on the matching palette colour and keep every alpha number as it is: 31 and 15 for the halo, 26 for the track, 89 and 38 for the shadow, 77 for the error ring. Before committing, I still need to confirm that those three palette entries hold exactly those channel values. I also need to confirm that `Gfx.Alpha` only swaps the alpha and does no scaling or clamping beyond 0–255. If either check fails, the rendering would shift and this would stop being a pure cleanup.

I considered adding named translucent variants to `BrandColors`, such as a halo orange or a track blue. The alphas are one-off per use and differ between states, though, so a palette entry for each would bloat the palette without adding meaning. The `Gfx.Alpha(palette, n)` pattern is already the house style in this method, so following it is the least surprising option. Colours that are already opaque palette values, such as `BrandColors.Line`, `BrandColors.Orange` for the comet and `Color.White`, stay untouched.

The local `glyph` in the final block holds a `Color`, yet it sits right next to `Glyph.Power` and `Glyphs.Draw`. That makes it read like a glyph value. Renaming it `glyphColor` removes the ambiguity. The selection logic stays the same: white when on, red on error, blue otherwise. The size and stroke arithmetic is not touched.

The same literal-to-palette pattern shows up elsewhere in the UI. Other places hard-code the blue shadow tint at alpha 18, the muted chevron and radio colours at 128 and 64, and the orange badge at 26. Those should get the same treatment in the same pass, with similar renames where a name hides its meaning. That way the codebase does not end up with two styles for the same thing. Each of those sites needs the same check that its RGB matches the palette entry it is being mapped to.

A test should pin down that nothing visible changes. The cheapest check is colour equality: `Gfx.Alpha(BrandColors.Orange, 31).ToArgb()` should equal `Color.FromArgb(31, 255, 122, 0).ToArgb()`, and the same for each blue and red alpha used here. A stronger check renders the button to a bitmap in the connected, idle, connecting and error states at a fixed phase. The result should be pixel-identical to a render taken before the edit. For the connecting state, that fixed phase also covers the `_phase` rename.